Several test classes each carry a private copy of a "poll until a condition holds" helper. The copies differ in delay and iteration count, so the time each test waits is inconsistent and hard to see. Waiting should go through one shared mechanism on the running app, with a clear timeout that each test can set.

In the feed tests, WaitUntil polls the condition up to 100 times with a 20 ms delay and then asserts it. That gives a ceiling of about two seconds. The other test classes do the same thing with other numbers. The maps tests use 100 iterations of 50 ms, and OpenMapAsync and MapModesTests reach into MapsAndFishingDataTests.Until. The gallery tests use 300 iterations of 50 ms, and the community tests use 500 of 10 ms. Nothing explains why they differ, and a test's budget is hidden in whichever class it happens to live in. I'm dropping every private copy and calling app.Until on the running app instead, so the waiting sits next to the app that does the asynchronous work.

The new method takes an optional timeout, which I read as seconds. Each test keeps roughly its old budget by passing a value: 2 in the feed tests, which matches the old 100 × 20 ms, and 15 in the gallery tests, which matches 300 × 50 ms. The maps and community tests use the default, which I still need to pick.

The helper must keep two behaviours. It checks the condition once more after the deadline and asserts on that result, so a failure still shows as a test failure and not as a silent pass. It must also return at once when the condition already holds.

Tests that call these waits need no other change. They should still show that the random-catches items and the announcement dialog appear within the shorter budget.